The CPU module page decides whether any project-level properties are enabled by checking the `Visible` property of the watchdog, retain/persistent consistency, message-per-task and FB-init checkboxes and of the memory card button. That check returns false whenever the page or one of its parents is hidden, even though the controls themselves are enabled. The result should depend only on each control's own visibility setting, so the answer is the same whether or not the page is currently on screen.

Today the method builds an array from `cbWatchDog.Visible`, `cbConsistRetainPersistent.Visible`, `cbMessagePerTask.Visible`, `cbGenerateFbInit.Visible` and `buttonMemoryCard.Visible`, and returns true if any of them is true. In WinForms, the `Visible` getter reports effective visibility: it is false when any ancestor is hidden. So when this runs before the page is shown, or while it sits on an inactive tab, every entry reads false and the method claims no project properties are enabled. What I need is the flag each control was set to. WinForms keeps that flag in internal state that `GetState` reads, but that API isn't public. I'd rather not track the intended visibility in my own fields alongside every `Visible` assignment, because it is easy to miss one.

So I'll add a small helper that reflects on `Control.GetState` and passes state bit 2, which I take to be the visible bit. I build that argument as an enum value when the parameter type is an enum and as a plain int otherwise, to cover frameworks that type the parameter differently. Mono has no `GetState` and instead keeps the flag in a private `is_visible` field, so I fall back to reading that. If neither member exists the helper throws. That is acceptable given the targets I know of, but it is fragile. A test should hide the parent, set one control visible, and expect true. It should also set all the controls not visible and expect false.